In the method that writes a knowledge base key into the move-in help grid, the local grid state variable is named as if it held a knowledge bases grid. It actually holds the state found under MOVEINHELP_GRID. The misleading name makes the code harder to read and maintain. It should be renamed so the name matches what it holds, with no change in behaviour.

The method loops over dictionary entries. When it finds the entry whose key equals MOVEINHELP_GRID and whose value is a GridState, it stores that value in a local called knowledgeBasesGridState and breaks. If the result is still a success and a grid was found, it calls SetCellValue on the "_EDITOR_RECORD_" row, in the gcKnowledgeBaseKey column, with knowledgeBaseKey. The knowledge-base links are that column and the key written into it, but the grid itself is the move-in help grid, so I'll rename the local to moveInHelpGridState. This fits the other naming cleanups being made alongside it, where locals get names that say what they hold.

This is a pure rename within one method, so the null check, the break and the SetCellValue arguments stay exactly as they are. Every use of the local must be updated together, or it won't compile. The comment "Set the knowledgeBaseKey." still fits, because that is what the code does. No new test is needed; existing behaviour of setting the key cell on the editor row should simply keep passing.